The main window's code file has grown into a catch-all. Its startup sequence, which loads connection and config, sets the title, waits for an open QuickBooks session and then initializes, sits among unrelated sync and UI handlers. It also carries imports it no longer uses. This makes the startup path hard to find and review. I want the startup handling grouped with the startup state it depends on, and the unused imports dropped. What the user sees must not change: the same prompts, the same order of steps, and the same point at which the form counts as fully loaded.

Today MainForm_Load is an async void handler with two separate try blocks. The first awaits ApplicationArguments.CheckPMConnectIniAsync and then calls LogStartupDone and LoadQBDConfig. The second sets the title from the assembly version and loops over an OK/Cancel XtraMessageBox until HelpClass.SessBegin returns true. During each attempt it switches to a wait cursor and calls Application.DoEvents. When the loop ends it calls Initialize and sets _loadDone. Each block logs through LoggingService with GlobalPM.Instance.ExCoreInfo. Because the handler is async void, these catches are the only place its exceptions surface. Any move has to keep both try/catch pairs, and keep them separate, so that a config failure still lets the session prompt run.

MainForm is already a partial class, and another part now holds the startup fields (_startUpResult, _license, _companyResponse, _config) and _loadDone. So I am moving the handler as a whole into that part rather than splitting it into smaller helpers here. I keep the method name and signature unchanged. The designer probably wires the Load event to MainForm_Load by name, and a partial class keeps that binding without any designer edit. I still need to check that exactly one definition exists after the move, since a copy in both parts would not compile. I also need to carry over the comment about _loadDone being set last, because Resize and FormClosing rely on that flag to leave the tray icon alone.

After the move, IdeaBlade.Persistence, IdeaBlade.Util, IdeaBlade.Util.CodeTags.Utils and DevExpress.XtraGrid.Views.Base should be unused here. I need to confirm that by building, because any remaining use in this file would break. A test should check the startup order: connection check, then config load, then session loop, then Initialize. It should also check that _loadDone stays false until Initialize has returned.